The Eagle6 hub page is only half wired. Its view model and lifecycle are now in place, but most controls on the page have nothing behind them in the code-behind: the ghost mode and dark mode switches, the power consumption chart dialog, the ghost mode info dialog and its guide link, the firmware update entry, the calibration windows and the Ecco buttons. Some existing handler names also no longer match what the page markup is expected to call. The Eagle6 page should behave like the home page for these features, so that users of the hub can reach every function it shows.

Right now the Eagle6 page code-behind handles only a few things: it opens the power source dialog and the settings dialog, checks whether the SQM map URL answers before opening the map window, and hides the ghost mode notification. Those handlers use the older Button_Click naming (PowerSourceButton_Click, SettingsButton_Click, ButtonSqmMap_Click). The rest of the page's interactive elements have no handlers, so the page cannot compile against a markup that hooks them up, or the controls simply do nothing.

The cause is that the page was brought over without its interaction layer. The constructor now pulls Eagle6ViewModel from Ioc before InitializeComponent. OnNavigatedTo calls InitializeAsync, and OnNavigatedFrom finalizes and disposes the view model. The bindings therefore have a live view model, but the events still have nowhere to go. I also want consistent On…Click / On…Toggled names. I will rename the three existing handlers to OnPowerConsumptionButtonClick, OnSettingsButtonClick and OnSkyMapButtonClick, and the markup has to follow. In the same spirit the label editing handler moves from a double tap to a single tap.

Rather than duplicate logic that already lives on the home page, I will call into it. Filling the ghost mode info dialog goes through HomePage.FillGhostModeInfo. The guide link opens HomePage.GhostModeGuidePath through JALLETIXUtils.OpenLocalPdfAsync. Both calibration buttons use HomePage.OpenCalibrationWindow with the eye or motion calibration page and a title. Firmware update mode navigates through MainWindow.Current.NavigateTo. The Ecco buttons call ViewModel.Ecco.CalibrateAsync and SetActiveAsync(true). Copying these bodies would let the two pages drift apart.

The switches need care because they move for two reasons. When the stored ghost mode state loads, the switch flips without any user action. I skip those flips while ViewModel.IsGhostModeActiveInitializedByCode is set, and only a user change is stored and shows the info notice. The dark mode switch follows the mode read back from the unit, so I send a change only when IsOn differs from ViewModel.IsDarkModeActive. That avoids writing back a value we just read. When the power source dialog opens, its frame navigates to PowerSourceChartPage with ViewModel.LongChart and a suppressed transition. When the SQM notice dialog closes, I clear MapContentFrame.Content so the notice page goes with the dialog and is rebuilt on the next click. I also keep a nullable _sqmWindow reference that is cleared when the window closes. The map-opening code probably needs to assign it and subscribe to Closed, and I still have to check that.

Other pieces have to line up. The XAML event attributes must match the new names, including Tapped instead of DoubleTapped on the labels. The calibration buttons' visibility binds to IsEyeCalibrationEnabled, which comes from the "eyecalib" argument. Eagle6ViewModel must expose the members used here: HideGhostModeNotification, SetGhostModeActiveAsync, SetDarkModeActiveAsync, LongChart, DiscardNotification, IsGhostModeFWInfoOpen and Ecco. It also has to be registered in the container. The firmware discard button calls DiscardNotification and closes the ghost mode firmware info bar.

For tests, loading a stored ghost mode value must not store it again or open the notice, while a user toggle must. A dark mode readback equal to the current switch state must not send a command. Closing the SQM notice dialog should leave the frame empty. Leaving and re-entering the page should finalize the old view model and build a fresh one. The calibration buttons should only appear when the argument is given.